The fax settings document lists the allowed options of each mask as enum member names joined by ":". Today it emits internal names such as "MASK_FILE_FORMAT_TIFF:MASK_FILE_FORMAT_PDF:" or "MASK_FAXRESOLUTION_SNORMAL:". The scan panel names its options in a different way. Anyone who reads the MaskFaxData section, or the resolution, image-quality and background-density lists, has to know these internal identifiers.

The lists should use short, readable option names, for example "Tiff:Pdf:", "SuperFine:", "Text:" and "Auto:". They should follow one naming scheme across the fax and scan documents, so clients can parse them the same way.

Right now the fax builder tests each mask with the same pattern. It converts objWork or objWork2 to UInt32, ANDs it with an enum member, and, when the bit is set, appends that member's ToString() plus ":". Four masks work this way. FileFormatMask feeds strEnableFileFormat. FaxResorutionMask feeds strEnableResolution, and that list is built only after the Default element has been appended. ImageQualityMask feeds strEnableImageQuality. GroudAdustMask feeds strVisionAutotuning, which goes out under Fax.AutoBackgroundDensityMode.DefaultSetting.Auto. Because the text is the member name, whatever the enum calls a member is exactly what a client receives, such as MASK_IMAGEQUALITY_SHTEXT_ORI.

The cause of the problem is in the enum names, not in this method. The scan panel code refers to the same FileFormatMask with a different scheme, FileFormat_1 through FileFormat_4. So the mask enums probably carry two sets of names for one concept, and neither set is meant for people. The enums are being given readable names: Tiff, Pdf, CompactPdf and Jpeg; Normal, Fine, SuperFine, SemiSuperFine and UltraSuperFine; Text, Photo, TextPhoto, LowContrastOriginal, TextPrintedPhoto, PrintedPhoto, LinePhoto, Map and GenerationCopy; and Auto and Manual. Every reference here then has to move to the new member names. The comments that quote the output also change, for example the TIFF-and-PDF example becomes "Tiff:Pdf:".

I could keep the old members and map each one to a display string through a lookup table or hard-coded literals. That would split the name from the value, though, and leave the duplicated naming in place. Keeping ToString() means the emitted text and the tested bit always come from the same member. I also don't want to switch to a single ToString() on a combined flags value. That would change the separator and the trailing colon that consumers expect, and it would also pick up names for bits that these explicit checks deliberately leave out.

The mapping is not purely cosmetic in two places. The check that used MASK_FILE_FORMAT_PDFA now uses CompactPdf, and the one that used MASK_FILE_FORMAT_XPS now uses Jpeg. The test compares against the enum value, not the name. So I need to confirm in the enum definitions that these members carry the bit values the device actually reports for those positions. The same goes for SemiSuperFine, which takes the place of SNORMAL, and for the image-quality renames such as SHSPEED becoming TextPrintedPhoto. Apart from that, the behaviour stays the same. The checks run in the same order, so the list order is unchanged. The trailing colon is kept. A bit not named in the checks is still silently dropped. The Default element is still appended before the resolution list.

Other code has to move in step. The enum definitions themselves must be renamed. The scan panel swaps its FileFormat_n and ScanResolutionMask_n references for Jpeg, Tiff, Pdf, CompactPdf and Dpi200x200 through Dpi600x600. Any client or sample that parses the old MASK_ strings out of these documents will break, so it probably needs a look and a note in the release information. The partial-class changes to SoapPanel and SoapDevice go along with this reorganisation but don't affect the output here.

A test should feed known mask values into each of the four lists and assert the exact strings. A TIFF plus PDF mask should give "Tiff:Pdf:". Each single bit should give its own name. A zero mask should give an empty string, and an unnamed high bit should add nothing. For the resolution list, the test should also check that the Default element still comes before the enabled list.